When this page is opened a second time, or is recreated, in the same process, it never receives location updates. They still go to the first instance, which may already be gone. Each instance of the page should get its own location results.

Right now mLocationClient is a static field. The block that sets it up runs only when it is null, so the client and its MyLocationListener are built once per process. Every later instance of the page skips that block and reuses the old client. The existing comment says so: the listener still refers to the first activity. That is the cause. A new page, or one recreated after rotation or back navigation, gets nothing, and the stale activity keeps being fed.

The null check already builds a client when one is missing. So the simplest fix is to make mLocationClient an instance field. Each page then builds its own client and listener, and I will update the comment to match. The other option is to keep the static field and re-point its listener on every create. That keeps shared state across activities and is easy to get wrong.

The lat and lng fields stay static, so whatever else reads the last fix should keep working. Two things still need a look: whether anything else refers to mLocationClient as a static member, and whether each page stops its client when it is torn down, so that several clients don't keep running. A test should open the page, leave it, open it again, and check that the second instance receives a location.